Undo history breaks once it is full. If the user undoes one or more steps while the per-card history holds five entries and then makes a new edit, the new edit goes down the "full history" path instead of discarding the undone entries. Redo should then replay only the new linear history, as it does when the history is not full.

Both undo-history adders, including AddUndoRedo(Bitmap, string, int), branch on _UndoRedo[ECardN].Count < 5. In the under-five branch, an entry added after an undo first drops every entry above UndoRedoInd[ECardN], so redo replays a linear history. In the other branch the history is treated as full: the oldest entry is dropped and the index is pinned to 4. That branch runs whenever Count is 5, even if the user has undone and the index is below the top. The stale redo entries are then never discarded. After an undo, the new state probably lands in the wrong place.

The fix is to widen the condition. We take the "not full" branch when Count < 5, or when UndoRedoInd + 1 < Count. The truncation already inside that branch then does the work, so I don't add a second trimming path. The full-history shift only happens when nothing is left to redo. Both adders need the same condition, and the comment should say this. A test should fill five entries, undo once, make a new edit, and check two things: redo gives the new state, and the old one never comes back.